The quest tests still teleport characters instead of letting them move on their own. The leave-area test jumps the player or car straight out of the zone, and the enemy-spawn test expects exact positions. Characters now move through input and physics, so these tests should drive that real movement. They should check that a quest survives while the player is still inside the area and ends only once he has actually left it.

The kill-enemies test asserts that the spawned enemies sit at exactly -3 and 3 on x. Once enemies are real bodies that settle and start moving, their x will only be close to those values. Rounding each position before comparing keeps the check meaningful without making it brittle. I considered a per-element range check, but rounding keeps the assertion a single sequence comparison.

The live-area test currently places the leaver at the origin. In the car case it wires the car into RCC_Camera.playerCar, then sets the position to x=30, well outside the 20-wide box. That bypasses both how a player enters a car and how the trigger sees someone leave, which probably only works reliably with real motion. Instead I'll always create a player at the origin and a car at (3,0,0). In the car case I'll seat the player with SitInCar(car, true), then drive the exit. The car gets a forward Rigidbody velocity of 10. On foot, the player gets the "Vertical" axis at 1. The new sequence asserts the quest is alive after 0.1 s, still alive after a further 1 s step, and ended after 2 more seconds. The middle assertion pins down that the quest does not end early, before the character is out. The timings depend on walk speed and on how quickly the car slows down, so they need checking against the actual movement.